The address catalog breaks on ordinary data. Loading an address file whose Entries section is empty or missing does not give an empty list, and checking an occupation against a business segment with no names fails. Adding or editing occupation groups and categories fails when the XML file starts with a declaration. Editing an occupation group stores the change in the wrong in-memory collection, may delete the wrong element, and writes back an element without its names and categories. Loading and saving should give correct results for all of these everyday files.

Both entry-reading paths select "CatalogEntries/Entries", call MoveNext, then MoveToFirstChild on the current node, and ignore both return values. If the file has no Entries element, or Entries has no children, the navigator is not on an entry. The code still calls GetAddressDataFromNavigator, in the first path before the loop and in the second through a do-while whose body runs once before any test. So an empty catalog yields a junk record or an exception instead of an empty list. I will check both results and return the empty result at once when either fails. That covers the missing section and the empty section with one condition.

In the occupation lookup, a BusinessSegmentInfo is checked with branch.Names[0] behind only a null test. A segment with an empty Names list throws there. I will add a Count > 0 check next to the null check so such a segment is skipped and the loop goes on.

Every writer that appends to an XML file uses doc.FirstChild as the root. That holds only when the file has no XML declaration or leading comment. With a declaration, FirstChild is the declaration node, and AppendChild on it fails. DocumentElement is the root element no matter what comes before it, so I will use it in the occupation-group add, the occupation-group update and the category add. I prefer this to skipping nodes by hand or stripping the declaration, because it leaves the files as they are and needs no special handling.

The occupation-group update path has several bugs. It puts newOccupation into para_categories under _categoryID. That is the wrong dictionary and key, and it can throw on a duplicate key. It should replace the entry in para_occupationGroups under data.Key. An indexer assignment suits an update better than Add. Deleting the old element uses a descendant search with contains(@ID, …) on occGroup.ID. But occGroup has just been set to newOccupation, so the search depends on the new object's ID, not the stored key. It also matches substrings and child elements, so an ID of 1 could match 12 or 21. I will select the OccupationGroup element directly with an exact @ID equal to data.Key. The new element is written with _occupationGroupID, a counter meant for creating groups, so the edited group would change its ID on disk. It also gets no Names, Categories or MainCategories attributes, which loses its content. I will write data.Key as the ID and build the three attributes with GetOccupationGroupIDs against para_occupations, para_categories and para_mainCategories. I still need to confirm that this helper's signature and output format match what the loader expects for those attributes.

Other code that reads these files or relies on FirstChild probably needs a look for the same root-element problem, but I am limiting this change to the paths above. DeleteSelf on the selected navigator stays as it is.

Tests should cover these cases. Loading a file with an empty Entries element gives an empty list, and so does a file without Entries, through both loading methods. The occupation check with a segment whose Names is empty does not throw. Adding an occupation group and a category to files that start with an XML declaration appends under the real root element. Updating an occupation group removes exactly the element with that ID and leaves groups with similar IDs alone. The rewritten element keeps the same ID and carries the names, categories and main categories. The in-memory occupation-group dictionary holds the new object while the categories dictionary is unchanged.